The object loading code is full of redundant casts and throwaway variables. Calls to the config loader's generic asset loader return a tuple whose elements are already typed. Even so, the callers unpack them into placeholder names like asset, success and file_path_, then cast each one into a second local. The same noise shows up elsewhere: a parenthesised JObject before ToObject, and casts on mesh and shape before a deferred call. I'd like this cleaned up so the loading paths read directly, with unchanged behaviour for images, textures and custom glTF meshes.

In ObjectManager the image, custom-mesh and texture paths all call m_config_loader.LoadAsset<T>. Each time they unpack the result into loosely named placeholders and then re-declare typed locals by casting: (Mesh)asset, (bool)success, (string)file_path_. The image branch in the object creation method does something similar. It deconstructs CreateTextureFromImage into i_file_path and then copies that into tracked_file_path. Since LoadAsset<T> is generic, the first tuple element should already be T and the other two bool and string. That makes the casts pure noise. They also force awkward names like file_path_, because the method parameter file_path is already in scope.

The fix is to deconstruct straight into the names the code uses afterwards: mesh, loaded and tracked_file_path for the glTF path, texture or image with loaded and tracked_file_path for the two texture paths, and tracked_file_path directly from CreateTextureFromImage. I considered keeping explicit types in the deconstruction. I decided against it, because var with meaningful names is already the file's style and the types follow from the generic argument. Inside ConfigLoader.LoadAsset I also drop the (T) casts on Godot.GD.Load<T> and on load_method's result. Both already produce T, so the assignment to asset compiles without them. The redundant parentheses around objects before ToObject go as well, since objects is already declared as a JObject. In the mesh update, the (Mesh) and (Shape3D) casts passed to CallDeferred("UpdateMesh", ...) go too. I still need to check that mesh and shape are declared with those types there, so the Variant conversion picks the same overload. Separately, Anchor's deferred SetColor call swaps the literal 0 for Colors.DEFAULT_PRIORITY. I should confirm that constant exists and has the value the old literal had.

The main edge case is name shadowing. The new deconstructed locals must not collide with the file_path parameter in the texture helper. That is why they are called tracked_file_path, and the lookup still uses file_path. The control flow stays the same. The !loaded || mesh == null check, the deferred DeleteObject and the (null, -1f, "") early returns are all untouched. Tuple deconstruction also behaves the same when the asset is null, so a failed load still takes the same branch.

Nothing should change at runtime, so a test should pin down the existing outcomes. Loading a .dds or .ktx texture, a regular image file and a custom glTF mesh should each yield a non-null asset and the same tracked path as before. A missing file should still return the failure tuple or trigger the deferred delete.